In a tray drawer, files that appear or change in the watched folder should open as sheets without stalling or misbehaving. Today the sheet is opened directly on the watcher's thread while a cache lock is still held, and the watcher may not react to created or changed files at all. Password-protected PDFs in a drawer should end the request rather than report success with no password.

Right now the drawer opens a sheet straight from the code path that watcher threads run, with cacheLock still held. That calls UI code off the UI thread and keeps the lock during sheet construction, which probably risks cross-thread exceptions or a deadlock with UI code that wants the same lock. I queue the open through Dispatcher.BeginInvoke for both branches, whether an existing DrawerItem or only the filePath is used. BeginInvoke, not Invoke, is what I want: Invoke would block the watcher thread while it still holds the lock. The sheet now opens later, on the UI thread. StartWatcher also needs to hook watcher.Created and watcher.Changed so new and modified files reach this path; I should check that restarting the watcher does not attach the handlers twice.

PdfPasswordRequest returns true while leaving the password unchanged, which tells the caller to go ahead with no password. A drawer never asks for one, so it should return false and end the request. The item view gets the same fix, and it also reports thumbnail completion through FileThumbnailUpdated. A test should check that a file created or changed in the watched folder opens a sheet on the UI thread with no deadlock, and that a protected PDF gets false.